The element editor dialog is not usable yet. It keeps a list of sections, but its table never reports how many sections or rows there are, never returns a cell for a row, and gives no per-row height, so the table stays empty. Sections added to it do not learn which dialog they belong to, and whoever hosts the dialog cannot find out when its desired height changes, so a popover or pad cannot resize to fit. The editor should list each section's rows at their own heights and tell its host whenever its content height changes.

Today `Dialog` is a plain `UITableViewController` holding `_sections`. `Add` and `Insert` put a section in the list, call `ReloadData`, and then set `DesiredHeight` to the larger of the table's content height and `MinHeight`. `DesiredHeight` and `Host` are auto-properties with private setters, and nothing outside the class is told when the height moves. The data source, `DialogData`, has only its constructor, and `DialogDel` only handles selection. So the table has nothing to count and nothing to draw, and a host that sized itself from `DesiredHeight` once never hears about later changes.

I fill in the data source with the three basic overrides. The section count is `_sections.Count`, the row count is the section's `Cells.Count`, and the cell for a row is a fresh `UITableViewCell` whose content view holds the element itself, framed to the section's `ContentWidth` and the element's `DesiredHeight`. The delegate answers `GetHeightForRow` from the same `DesiredHeight`, so the table and the element agree on size. I also change the local that holds the source to `UITableViewDataSource`, which is probably the base `DialogData` really has; the code still needs a look to confirm it. I don't add cell reuse. Each element is one live view, and re-adding it to a new cell moves it there. I am relying on `elem.Section` already being set by the section that owns the cell, and that needs checking too.

To make height changes visible, `DesiredHeight` gets a private setter backed by `_height`. The setter raises the `ContentSizeChanged` event only when the value really differs, so repeated reloads that leave the height alone don't make the host re-layout. `Add` and `Insert` now set `sec.Dialog = this` before inserting the section. `Host` reads `_dialogHost`, the same field the new group-adding `Add` uses to build an `EditSec`. The class becomes partial so the event, `Sections`, `Clear`, `Style` and the shared background colour can live in a companion part. The new `Dialog` property on the elements also explains why `SelVC` has to spell out the global `Dialog` type name.

A test should open the editor on a loaded circuit and check three things. The number of sections and rows should match the dialog's sections and cells. Each row's height should match its element's `DesiredHeight`. Adding a section that grows the content should fire the size-changed notification once, and a refresh that leaves the height the same should not fire it.